Several comments in the call-handling utilities name enum values that do not exist. The media-state comments talk about NotExist where the code checks MediaState.Inactive, and the device-selection comment mentions an "AppControl" phone mode. Anyone who searches for these names finds nothing or is misled. The comments should use the real names, with no change in behaviour.

The video-rendering logic compares `oldMediaState` and `media.State` against `MediaState.Inactive`. A new media entry starts from `MediaState.Unknown`. But the comments explain this in terms of a "NotExist" state, as if start and stop depended on moves into or out of it. That reads like a third state alongside Unknown and Inactive, and it hides the fact that the test is about Inactive. The selected-device comment describes the softphone case as "AppControl" mode, while the branch beside it tests `PhoneMode.PhoneControl`. I will use "SoftPhone" there. I still need to confirm that this is the actual name of the other `PhoneMode` value before I rely on it.

I am only rewording the comments. The code is right and the documentation is stale, so renaming enum members to match the comments would be the wrong fix. The same drift shows up in the contact-defaults and merge-eligibility comments ("Available", "Idle"), so those need the same correction. Because no executable line changes, no test needs to pin down new behaviour. The point is that the comments now name identifiers that actually exist.